The source/target folder pairs for this CVMore data source point to the wrong places. They are built as Fld/01/<folder> and Fld/02/<folder>, but on disk each project folder holds its own "01" and "02" subfolders. The pairs need to follow Fld/<folder>/01 and Fld/<folder>/02 so files are found and compared correctly.

Right now FldPairs maps each entry of FoldersRaw to a ProjektFilesFolderSrcTgt with Path.Combine(Fld,"01",p) as source and Path.Combine(Fld,"02",p) as target. That treats "01" and "02" as top-level roots with the project folders under them. The real layout is the other way round: each folder under Fld contains its own "01" and "02". The Folders property already combines Fld with p directly, which fits that layout. So the pairs point at paths that probably don't exist, or at the wrong content.

The fix is to swap the order of the Path.Combine arguments so the folder name comes before "01"/"02". Ext and the final true flag stay as they are. I'm not moving the layout handling into ProjektFilesFolderSrcTgt or adding a setting, because the wrong order is confined to this one expression. A test should check that for Fld "root" and a raw folder "A", the pair's source is root/A/01 and its target is root/A/02, built with the platform separator. It should also check that Folders still yields root/A.